The lobby tests do not yet check two behaviours players rely on: how a pushed user-info change from the server updates the local account, and what the account panel and the lobby's top bar show. A partial update must change only the fields it carries, and a carried zero must count as a real value, not as "unchanged". The lobby must show the account's nickname, level, experience, VIP, gold, gems and key count against the level's key limit, and it must reflect server-side changes after a refresh. Regressions here would show players wrong balances.

Today the lobby test class covers earlier lobby steps and ends with a check that no lobby exceptions were logged. Nothing pins down the user-info change path or the account and top-bar display. As far as I can tell, the client handles a pushed User_InfoChange by merging fields into UserInfo.Instance.UserInfoData, and AccountUI and TownLobbyUI render from that data. I want tests that pin both behaviours down as they stand. I don't expect to touch production code for this, though that depends on the tests passing against current behaviour.

For the merge rule (D2.1), the risk is that absent fields deserialize to a default and overwrite real values. The convention appears to be that absent reads as -1, meaning unchanged, while a 0 carried in the packet is a real value. So I push a packet with only gold and level, then check that gold and accountInfo.level change while gem (50) and adv_play_point (10) keep their starting values. Then I push gem = 0 alone and check that gem becomes 0 and gold stays at 4321. That second push is the edge case that separates "absent" from "zero". Checking on the same S2C_UserInfo reference also confirms the data is updated in place rather than replaced.

For the display (D2.2), I look up the server-side account through s.Server.FindAccount using the login's account id. I run the session until the nickname matches and the key label is filled, so the test doesn't race the async load. The starting account should show level "1", exp "0", next-level exp "100", "VIP 0", gold formatted with grouping as "1,000", and gems "50". The key label should start with "10/30 ", where the 30 comes from AccountLevelTable for level 1. I use StartsWith because the label probably carries a recharge timer after the count. The account tooltip should show "Account" on press and hide again on release.

Last, I change the account on the server: gold goes to 1234567 and level to 2. Then I call UserInfo.Instance.SendUserInfo and run until the gold label reads "1,234,567". The key limit should then read 31, which shows the limit follows the account level and not a fixed number. The test ends by asserting that LobbyExceptions is empty.